AccessContext2 offers no way to look up a field schema by type name. Callers that already work through this context, and used to get that from AccessContext, cannot. It should expose the schemas keyed by type, with the first schema of a given name winning, as AccessContext does.

AccessContext2 implements IAccessContext. It yields Version and has CorporateCurrencyCode, but it has no member that maps a type name to its MxFieldSchema. The schemas themselves come from ModelHelpers.GetSchemas(this). Code moving onto AccessContext2 probably expects a by-name lookup that matches AccessContext, where the first schema of a name wins. A plain ToDictionary on ValrariaType would throw on duplicate names, so I group by ValrariaType and keep the first of each group. I build the map lazily and cache it in a field, so GetSchemas runs once, and only when asked. The edge case is a null ValrariaType, which grouping keys would accept but ToDictionary would reject. That still needs a look in GetSchemas.

I write the namespaces out in full so the file's usings stay as they are. A test should feed two schemas with the same type name and check that the first one is the one kept. It should also check that the returned dictionary is the same instance on repeated access.